When an error frame from a module does not match any known error in the error library, the handler silently drops it, as though it were a retryable error. Unknown errors should be passed on rather than lost, so that real faults are not hidden.

The handler gets the list of matched errors from ErrorLibrary.Instance.GetErrorHandling(currentModule, bitarray) and sets shouldIgnored when every entry has ActionType equal to ErrorAction.Retry. The existing comment admits that All is true for an empty list. So a frame that maps to nothing counts as "all retryable" and is dropped. That gets it backwards: an unrecognised frame is the case we most need to surface, not the one to hide.

I'll guard the check with errorHandling.Count > 0, so only a non-empty, all-Retry set is ignored. I prefer this to Any, because Any would wrongly ignore a mixed set. I'll also rewrite the comment to say that unmatched frames are delegated. The logging loop over errorHandling stays as it is and simply logs nothing for an empty list. A test should cover three cases: an empty match is not ignored, an all-Retry set is ignored, and a mixed set is not ignored. What the delegation path does with an empty list still needs a look.